On the region sign-off page (ChangeReportParameterBlock), the hand-added header rows of the parameter-history grid go missing after a postback on Mono, and the check message is not displayed even when the check finds something. Both should appear reliably after every postback.

When the header has not been created, the code now calls gvGridBlokReportsParameterHistoryHeader_DataBound by hand and passes gvBlokReportsParameterHistoryList with null arguments. That handler adds rows to the header grid's HeaderRow. On Mono the header grid has no HeaderRow on a postback until it is bound, so calling the handler directly probably does nothing useful. Rather than building a HeaderRow myself, I will rebind the header grid to FBlockReportParameterHistoryLineEmty. That creates the HeaderRow and fires the DataBound handler through the normal path, so the sender is the real grid. The code comment needs to say this.

In the check branch, lblCheck gets its text when lSt is non-empty, but it is probably hidden elsewhere, so it stays invisible. I will set Visible to true there. Tests should cover two things: the extra header rows are still present after a postback such as the sign-off, and the check text appears.